The shared success/fail enum carries a long tail of alternative spellings for the same three results: Success, Fail, DoNothing, none, OK, No and dozens more, all mapping to resultSuccess, resultFail or resultDoNothing. Different parts of the DBProxy code use different spellings for identical outcomes, which makes results hard to read and search. I want the enum trimmed to its canonical names, keeping only the `success` and `fail` names that a few external callers still need. All code in this library should use the canonical names, with no change in behaviour.

In this file, the generic DBProxyFunctionResult<T> builds its results with the alias spellings EMSuccessFail.DoNothing, EMSuccessFail.Fail and EMSuccessFail.Success. That covers the shared _DoNothingResult and _FailResult instances, the getters that rebuild those instances once a caller has written into mInfo, and the createDoNothingResult, createFailResult and createSuccessResult factories. The sibling DBProxyResult<T> spells the same outcomes as none, fail and success. DBArmor compares against fail and returns none for unchanged entities. Every one of these is only an alias of resultSuccess, resultFail or resultDoNothing. The aliases add no meaning, and they make a grep for "do nothing" miss half the sites.

I plan to delete the aliases from the enum. Keeping them and only marking them obsolete would leave the clutter in place and still let new code pick any spelling. The exceptions are lowercase `success` and `fail`, which stay because callers outside this library still reference them. Every site in this library moves to resultSuccess, resultFail and resultDoNothing, including the places that could have kept `success` and `fail`. That way the library reads one way throughout.

Each alias has the same underlying value as its canonical name, for example resultDoNothing is 0x00000004. So every comparison, such as mResult == resultFail in DBArmor, behaves exactly as before. The rebuild-on-dirty logic in the mDoNothingResult and mFailResult getters stays untouched, and so does the string.IsNullOrEmpty check on mInfo. Some removed aliases carried a misleading meaning: exception, Unknow and NotFound all map to resultDoNothing. Any remaining caller that still uses one of them should probably be read closely, not just swapped mechanically. The same applies to any switch or serialisation that matches on the enum's names rather than its values.

Other files still probably reference the deleted names, so the compiler becomes the checklist. Every error gets fixed with the canonical name that has the same value. A test should confirm three things. The three factories return resultSuccess, resultFail and resultDoNothing respectively. A freshly fetched mDoNothingResult or mFailResult has an empty mInfo and the expected mResult. Writing into mInfo makes the next fetch hand out a new clean instance with the same result value.